The names in AlignRigidbodyToTarget's FixedUpdate are misleading. The vector called `position` is really a direction pointing away from the target, `directionToTarget` is just the object's forward, and the rigidbody field is a bare `r`. Rename them so the alignment math reads correctly, and keep the behaviour the same.

Each physics step, FixedUpdate takes the transform's forward vector and the normalized vector from the target to this object. It rotates that forward by the rotation that carries `tr.up` onto the outward vector. It then builds a LookRotation with the rotated forward as forward and the outward vector as up, and applies it through MoveRotation. The math is fine, but the names hide it. `directionToTarget` never points toward the target. `position` is a unit direction that points away from it. `rotationToTarget` is a vector, not a rotation. Someone reading this could easily flip the sign thinking the up vector should face the target.

I'll rename these to `forward`, `awayFromTarget` and `alignedForward`, and rename `r` to `rb`, changing its assignment in Start to match. The expressions, their order, and the MoveRotation call stay the same, so behaviour does not change. The field is private, so probably nothing outside the class needs updating, but I'll search the project to be sure. A test should check that after a physics step the body's up axis points away from the target.